The item-management scale form still carries leftovers from barcode-scale handling that now lives elsewhere. These are unused path fields for the Aclas and DrasaRia hot-key files and for the Digicon (寺冈雷达SG) import folder and CSVs. The form also calls the category and vendor lookups for the "水天称参数清零" checkboxes in a form that no longer matches those lookups, so it no longer builds. The goal is a form that compiles against the current lookups and is free of dead path fields, with the clearing checkboxes behaving as before.

Today the form declares several path fields under Application.StartupPath\BarCode: strAclasHotKeyFileName, strDrasaRiaHotKeyFileName, and the four Digicon fields strSGBarCode, strSGFileName, strSGFolder and strSGHotKeyName. Scale-related work is being consolidated across the project, for example SaveScale moving to BarCodeComm.BarCodeAll and CreateDhPluIp no longer writing dhip.ini. So these fields are probably no longer read anywhere in this form. Before deleting them I still need to search the rest of the partial class for any use. The fields I keep are strDicBarCode, strBarCodeFileName and DicDownLog.

The load code for the clearing checkboxes calls CategoryBLL.GetTakeWeightCates() with no arguments. It calls VendorBLL.GetVendorZlList with only the filter string " and i.MeasureFlag in ('Z','S') and i.Status = 0 ". GetTakeWeightCates now takes two extra trailing parameters, and GetVendorZlList takes one. I pass string.Empty and null to the category call, and null as the second argument to the vendor call. That should reproduce the old unfiltered, default behaviour rather than narrow the results. I would rather pass these explicit neutral values than add overloads back to the BLL classes, because other callers are being moved to the same explicit form. The UCItem constructors, for instance, now get string.Empty and false. I still need to confirm that the BLL code treats an empty string and null as "no extra filter".

The placeholder entries prepended to the lists stay as they are. These are the "QBFL" category standing for all categories, and the vendor with an empty Id standing for all vendors. Code reading the selection still relies on those sentinel Ids. A check should confirm that the category and vendor lists have the same contents as before, with the sentinel entries still first.